The company-code lookup on the user detail form offers office entries instead of companies, so users pick from the wrong list. It should list companies, specifically the current user's company and its subordinate companies, consistently with the other forms that have a company field.

Right now the load code binds lkpCompanyCode with OGOfficeProvider, the same provider that fills lkpOfficeCode. The comment above it even admits that both lookups come from the office provider. So the company picker shows offices, and whatever the user selects there is an office code stored as a company code. That is the root of the bug. It is a wiring mistake and needs no new logic.

The fix is to point the company lookup at MyAndSubCompanyProvider and keep the same flags (true, true). lkpOfficeCode stays on OGOfficeProvider. The stale comment goes. The same mistake repeats across the project: the user grid, the team-group forms and grids, the employee detail form, and the WHSlots forms. The WHSlots forms wrongly use WHWarehouseProvider, so they all get the same switch. A test should confirm that the company lookup's data source is company records and the office lookup still lists offices.